The battle team info class that holds one race's lineup, along with its related team setting and battle input listener types, is being renamed across the client to LANRARIABattleTeamInfo. The per-config team info holder still refers to it by the old WCG name in its field, public properties, lookup methods, constructors and summary comment, so it will no longer build once the rename lands. Bring this holder in line with the new name. How it builds teams per race or from saved lineups, and what it returns, should stay exactly as it is.

WCGTeamInfoDataWithConfigID keeps a team config ID and a private list of battle team infos. FirstTeamInfo returns the first entry, or null if the list is null or empty. BattleInfoCount returns zero for a null list. getTeamInfoWithIndex returns the entry at the index with no range check, and getBattleInfo looks a team up by race ID. One constructor walks the race list in WCGRefCoreMgr and creates an empty team for each race that can be randomly selected, skipping null races, and sets the race ID and config ID on each. The other constructor walks player lineups and keeps every one whose config ID matches, building each from its lineup data.

All of that is typed against WCGBattleTeamInfo, and that type is being renamed to LANRARIABattleTeamInfo across the project. The stage entry points, OtherPlayerInfo.getTeamInfo, the team editor callbacks, the team member protocol and the race setting windows are moving to the new name together, so this holder has to move with them. Otherwise its public FirstTeamInfo, getTeamInfoWithIndex and getBattleInfo would hand out a type that no longer exists, and callers would fail to compile.

I could leave the old name alive with a using alias or a thin subclass so this file stays as it is. That would leave two names for the same concept in the codebase and keep the inconsistency the rename is trying to remove. A subclass would also break the places that construct the type directly. A straight rename of every use keeps one name throughout. I'm leaving WCGTeamInfoDataWithConfigID itself alone, because only the battle-team family of types is being renamed and its callers are not changing.

Behaviour has to stay identical, including the odd edges. A list that is never built still gives zero and null. An out-of-range index still throws. In the lineup constructor, several lineups with the same config ID still produce several teams for that config. The in-code comment's example of config IDs 3, 5 and 3 leaving two teams for config 3 must still hold. Between them, the constructors keep calling setRaceId, setTeamConfigID and the lineup-taking constructor, now on the renamed type, so those members have to survive the rename with the same signatures. I still need to check that in the renamed class. I'll also update the summary comment so it names the new type rather than the stale one.

Outside this file, every remaining reference to WCGBattleTeamInfo, WCGBattleTeamSetting and WCGBattleInputListener has to go. That includes any static helpers such as getCacheTeam and the toData call used by sendSetTeamLineUpMsg. Code that consumes this holder's return values, probably the team editor and any matchmaking paths, needs a look to confirm it declares the new type.

For testing, the first check is that the whole project builds with no trace of the old name. Beyond that, a test should build the holder from a config ID and check that BattleInfoCount equals the number of non-null, randomly selectable races, and that each team carries the matching race ID and config ID. A second test should feed lineups with repeated and mismatched config IDs and check that only matching ones are kept, duplicates included. It should also check that FirstTeamInfo and getBattleInfo return the expected entries, and that an empty result gives a count of zero and a null FirstTeamInfo.